Two request-parsing problems need fixing. A host given as a loopback address only finds its registered security token when it exactly matches the registered address. Other addresses in the same range, such as 127.9.1.254 for a registration at 127.9.254.254, should resolve to the same user and token. An address like 127.3.x must not pick up a registration at 127.31.x. Separately, a last header line that ends the stream without a line break loses its text.

The Host_NamesUserAndToken cases cover named hosts and the exact registered address 127.9.254.254. I think the lookup in SecurityToken keys on the full address, or on a loose string prefix, so a sibling address in the registered range fails. A plain string-prefix check would make "127.3" match "127.31" wrongly. I want the match on whole address parts. For 127.9.1.254, the first two parts are probably what identify the registration, but I still need to check how the codes are stored. A second registration of 127.31.254.254 (t31, CustID 31) in the test pins the boundary: 127.3.1.254 must give user 0 and an empty token, not 31 or t31.

The header reader probably drops whatever is buffered when the stream ends before a CRLF. A request "Host: abc" with no terminator should still give SrcHost "abc", so the pending partial line needs to be kept at end of stream. Both cases go in the existing test class.